Approval lists for master invoices (and, likewise, payments and POs) keep showing stale rows after the last pending item is approved. When the server answers successfully with an empty list, the client should show an empty list instead of keeping the old one.

In GetAllMasterInvoice and the second fetch method in this service, a failed status resets MasterPOs. On success the code reads a List<MasterPO> but only assigns it when it is non-null and has Count > 0. So when the server legitimately returns nothing, for example after the last pending invoice is approved, MasterPOs keeps the previous rows. Reopening the approval page then still shows items to approve or reject. The doc comment even describes this as intended, so it has to be reworded as well.

I'm dropping the count check and keeping only the null check. A null body still leaves the previous list in place, which is deliberately narrower than treating null as empty. The same guard exists in the payment, PO, warehouse, petty cash, user and menu services, so those change too, along with their comments. A test should approve every pending row on each approval page, reopen it, and assert that the service's list is empty.